DOS_Execute's timeout does not work while the command keeps its output open: a script that prints something and then sleeps blocks the caller until the command finishes. With a timeout, it should return on time with the output produced so far.

Today the polling loop in DOS_Execute calls ReadToEnd on StandardOutput and then on StandardError. ReadToEnd blocks until the stream closes, so the timeout check is only reached once the child has closed its output. That is why the current test has to close its streams with exec >&- 2>&- before sleeping. A command that just sleeps after printing holds the caller for its full run. Reading stdout fully before touching stderr can also stall if the child fills the stderr pipe. Moving the timeout check or adding a Peek would not help, because the read itself is what blocks.

So I will give each stream its own background thread that appends chunks to a StringBuilder under a lock. The loop then only polls: it sleeps briefly and breaks on timeout. With no timeout it keeps going until both readers finish and the process has exited. Because a reader may still be appending when the result is taken, the builders are read under the same locks, and the "\r\r" fix-up is kept. The timeout test should use "echo early; sleep 4; echo late" with a 1-second limit, expect only "early", and finish in under 3 seconds. I will also pin down that quoted paths with spaces and pipes still pass through to the shell.